The seismic apparent-velocity helpers for compression and shear waves (Cp_apparentVelocity and Cs_apparentVelocity, EC 8-2 Annex B) still take the legacy MODsoils.Soil type. The rest of the code base, including the CPT profiler, hydrodynamic wall calculation and Texas DOT pile routines, is moving its soil collections to EarthPressure.SoilLayer2, so callers in that code can no longer hand their soil layers to these functions. Both helpers need to accept the new soil layer type and read the same stiffness, unit weight and Poisson ratio data. The computed velocities must stay exactly the same.

Right now both Cp_apparentVelocity and Cs_apparentVelocity take a MODsoils.Soil by reference. Each reads E from the layer, and if CalculateAtSVE is set it replaces E with GetEatSVE(MyOCR, sve). It takes the total unit weight gt, switching to the dry weight gd above the water table. It converts both values to metric through the unit convertor, scales E by 1000 and gamma by 101.4, and calls the SeismicCalculator overload with Poisson's ratio v. For the imperial system (UnitSystem = 1) it converts the result back to ft/s.

The trouble is only the type. Callers elsewhere now hold List(Of EarthPressure.SoilLayer2). That is the case for the MySoils list in the hydrodynamic code and for the SL lists in the CPT profiler. Those callers would need an adapter or a conversion back to the old Soil just to call these two wrappers. I would rather have the wrappers take SoilLayer2 directly, consistent with the other migrated signatures.

SoilLayer2 uses descriptive property names. E becomes ElasticModulus, gt becomes UnitWeightTotal, gd becomes UnitWeightDry and v becomes PoissonRatio, in the same way Kx became ShearStiffnessX in the hydrodynamic code. The code also still calls GetEatSVE(MyOCR, sve) on the layer. I need to confirm that SoilLayer2 has a method with that name and signature, and that it returns E in the same units the old one did. If not, the effective-stress branch either fails to compile or changes results. I am not changing any formula, conversion factor or branching. The 1000 and 101.4 factors, the above-GWT switch and the ft/s conversion all stay as they are, so the outputs should match the old ones bit for bit, provided the new properties hold the same stored values.

I could keep an overload that accepts MODsoils.Soil as well. I am not doing that, because the migration is meant to remove the legacy type from these paths. Keeping both overloads would invite silent divergence later. Any caller that still passes a MODsoils.Soil will surface as a compile error, which is exactly what I want during the migration.

The parameters stay ByRef, so callers must pass a SoilLayer2 variable or element, not a converted temporary of another type. I need to check every call site in the seismic module and elsewhere, such as wall result code or depth loops, to make sure they pass SoilLayer2. I also need to check that the UnitWeightDry and UnitWeightTotal units match what DetermineUnitConvertor(MyI.UnitSystem, 2) expects.

A test should build one SoilLayer2 with known modulus, unit weights and Poisson ratio. It should check both velocities in metric and imperial, above and below the water table, against values computed from the old formulas. It should also cover the CalculateAtSVE path with a fixed OCR and effective stress, so that the GetEatSVE mapping is pinned down.